The upgrade screen's lobby class works, but its code is hard to read and maintain. It uses one- and two-letter names (v2, V2, r, n, i), a mix of capitalised and lowercase locals, a needless alias of `this`, a statement that assigns a value to itself, and an unexplained magic index into the touch-rectangle array. It also imports a namespace only to satisfy one cast. I want this class cleaned up so its intent is clear at a glance, with no change in behaviour. Every screen transition, role selection, upgrade pick and reset must work exactly as before.

The class has several small readability problems. In `CheckIn` the camera position and the camera rect both reuse a vector named `v2`. The first-time setup block contains `list_sprite_ui[(int)EM_Sprite.select] = list_sprite_ui[(int)EM_Sprite.select]`, which does nothing. The grid is initialised with `(IList)mgrinfo_upIcon.list_sprite` and `before_rect[6]`. In `CheckButton`, `this` is copied into a local called `lobby` only so it can call `lobby.Check_PageButton()`, and the returned state sits in a PascalCase local, `MoveState`. `selectUpgrade` has the same mix with `UpLevel` and `V2`, and `onReset` copies `buttonIdx` into `idx` for one comparison.

None of these is a bug. Together they make the code harder to read. The `6` does not say which touch area it means. The self-assignment looks as if it should be doing something. The `lobby` alias suggests a different object is involved. I will give locals descriptive camelCase names: `pos`, `roleIndex`, `itemIndex`, `roleInfo`, `moveState` and `upLevel`. I will delete the no-op assignment and the redundant aliases, and call `Check_PageButton()` directly. Renaming the foreach variable from `i` to `roleInfo` also helps, because a `for (int i ...)` loop follows a few lines later and the two `i`s mean different things.

For the grid call I want the meaning in the code, not a comment. So I will index `before_rect` with `(int)EM_UITouch.up00`, which I believe is the rectangle for the first upgrade cell. This only keeps behaviour if `EM_UITouch.up00` really is 6. I need to check the enum before relying on it; if the value differs, the grid would be laid out from the wrong rectangle. The same care applies to dropping the `(IList)` cast. `guiGrid.Init` has to accept `mgrinfo_upIcon.list_sprite` as it is, probably through a generic `List` parameter or a suitable overload. I will check its signature rather than assume the cast was decoration. If the cast is gone, `System.Collections` no longer appears to be needed. But I must search the file for other non-generic uses, such as `IEnumerator` coroutines, `ArrayList` or `Hashtable`, before removing the using. The UnityScript `Array` alias and `System.Collections.Generic` stay.

I am keeping the scope narrow. I considered going further, for example turning the if/else chains over `EM_UITouch` into a switch, or extracting the duplicated "size reset then GoTo/SelectRole/Check_PageButton" blocks for next and pre. That would change control-flow shape and make it harder to confirm the result is behaviour-identical. This pass is renames, dead-code removal and one named constant.

Edge cases are about exact equivalence. `roleIndex` still starts at -1, is clamped with `Mathf.Max(0, ...)` and goes to `groupmove.GoTo`, so the fallback to the first role when the saved role is not owned is unchanged. `itemIndex` still requires `>= 0` before `selectUpgrade`. `moveState` still starts from `(EM_LobbyState)keyState` and is overridden only by back, iap or the hardware back check. `onReset` still acts only when `buttonIdx == 0`. In `selectUpgrade` the price text is still hidden when the level equals `selectUp.max`.

No other file should need to change, provided `Init` already accepts the list type and `up00` maps to 6. The checks should cover the following. The file compiles without `System.Collections`. On first entry the upgrade grid appears in the same place as before. Entering the screen selects the saved role, or the first owned role if the saved one is not owned. Next and pre update the page buttons. Tapping a grid cell plays the sound and shows the right level, price and caption. Back and iap return the same lobby states.